The invoice download view models keep their state in fields with meaningless names, so it is hard to see which value carries the service request id from the upload call through the later query and download calls. These fields need descriptive names, with behaviour unchanged.

Here, when both the start and end text parse as yyyy/MM/dd, `llwympKKfM.DZDZ_UP` is called with the adjusted dates, an empty string, and `out xj5y0eTycS`. That same field is later passed to `DZDZ_CX` and `DZDZ_XZ`, and it is set to an empty string once the download is confirmed. So it is the request id the service hands back. The unclear name hides that chain. Its sibling fields have the same problem: the answer text and state, the record id, and the counts stored earlier and in this run.

I am going with a plain rename to `serviceRequestId` rather than reshaping it into a property or a return value. That keeps the `out` call and the reset exactly as they are, so behaviour does not move. The field is probably declared elsewhere in the class, so the declaration and every use in the other files have to change together, or the build breaks. A check should confirm that the project compiles. It should also confirm that the id from `DZDZ_UP` still reaches `DZDZ_CX` and `DZDZ_XZ` and is cleared after a successful download.